In the appointment editor, the organizer picker, the label beside it, and the button that opens the attendee selector all have names suggesting they concern the calendar. That misleads anyone reading or maintaining the form, so each should be named for what it actually does.

The combo box that lists the user's EmailAddressItem entries is called calendarCombo. Yet the code that saves the appointment reads its EditValue and copies Address and Name into CurrentCalendar.Calendar.Organizer and OrganizerName. The comment above that block already says "A chosen organizer address wins." The same combo is filled and pre-selected in FrmEditAppointment, and the signature lookup reads it too. Likewise, calendarLabel is the caption for this field, and calendarButton is wired to SelectAttendees. So each name describes the wrong thing.

I am renaming them to organizerCombo, organizerLabel and toButton, and changing behaviour nowhere. The work is to update every reference: the field declarations, the constructor that captures labelLeft and fieldWidth, the LayoutControls shifts, the event wiring, the font built from the label, the localisation setters, and the details toggle. The designer file probably needs the same rename. A build that succeeds, plus a quick check that choosing an organizer still sets Organizer and OrganizerName, is enough of a test.